Exporting Google Docs fails for a document when another document with the same title and type has already been saved in the folder. That document ends up in the failure CSV and no local copy is kept. Both should be saved, with the later one given a distinct name such as "notes(1).txt".

Today each document downloads to sPath, and then, when strExt is not empty, File.Move renames it to Path.ChangeExtension(sPath, strExt). The comment above the move says File.Move throws when the target already exists and that the entry-level catch then writes the document into the CSV. So the second document with a given title never gets its extension. It is reported as failed, and the downloaded temp file is probably left behind under its plain name. The creation time is set on the same changed-extension path, so that step depends on the move having worked.

The code already has GetFilePath, which picks a free name for a path and extension. I'll pass the changed-extension path and the extension without its leading dot to it, keep the result in strFinalPath, and then move and set the creation time on that one path. The two calls can no longer disagree. I still need to check how GetFilePath numbers its names, so that the "(1)" form matches the comment. The branch for an empty strExt stays as it is. A test should export two documents with the same title and check that both files exist, that both carry entry.Updated as their creation time, and that the CSV is empty.